This view model no longer builds against the reorganised framework. Language and ViewModel are probably now types rather than namespaces, so the current imports fail, and the drive autorun list should be sorted by path, ignoring case, without the old helper. Behaviour must stay the same.

The file imports Alvovio.Diag.Framework.Language and Alvovio.Diag.Ui.ViewModel as namespaces. The other new files in this change import Language with a static using and alias LocalizeAttribute from it, so Language is probably now a class that nests LocalizeAttribute and other helpers. I treat ViewModel the same way and switch both imports to static usings. I alias LocalizeAttribute explicitly, as the other new files do. I still need to check that no other members clash once the static imports are in place.

DriveAutoruns is sorted through Extensions.Sort with a case-insensitive path comparison. That keeps the displayed order independent of the database order. I call DriveAutoruns.Sort with the same comparison instead. This depends on DriveAutoruns being a List, which still needs a look, and it is why System.Collections.Generic is added. The surrounding try/catch stays as it is. A test should check that drives that differ only in letter case keep a deterministic path order.